The order marker drawn on the price axis leaks GDI objects every time it repaints. Each paint creates brushes and pens and never releases them: the line pens, the faded variants made while an order is being dragged or is pressed, and the normal ones. On a busy chart that redraws often, the process's GDI handle count keeps climbing until drawing fails or the application becomes unstable. The marker should look and behave exactly as it does now, but every drawing object it creates during a paint should be released when that paint finishes, including when an exception is thrown part-way through.

The paint routine gets `brush`, `textBrush` and `textPen` for the order's colour, draws the horizontal price line, the move area, the label, quantity and cancel boxes, and, when a modification is pending, draws a second copy at the dragged price. If `modificationRequested` or `Pressed` is set, it reassigns all three to new semi-transparent versions with alpha 100. The originals are dropped without being disposed. Both `g.DrawLine` calls also build a `new Pen(tempColor)` inline and never dispose it. At the end nothing is released, so every repaint leaks between four and eight GDI handles.

The fix is to own these objects for the length of the paint. Before the faded replacements are made I dispose the originals, which are no longer needed. The drawing body goes into a try/finally whose finally disposes whatever `brush`, `textBrush` and `textPen` hold at that point. I use try/finally here rather than `using` blocks because these variables are reassigned on the pressed path, and a `using` would bind only the first instance. For the two line pens a small `using` around each `DrawLine` is the simplest choice. They are used once, and this keeps the line colour exactly `tempColor` with no change in appearance.

I need to check that these three objects are made fresh inside this method and are not shared or cached elsewhere, for example as a static brush or one passed in by the caller. If they are shared, disposing them here would break later paints. The lines suggest they are local, but that should be confirmed. The new try/finally sits inside the existing try/catch, so an exception from `GetPriceString` or `Coordinates.GetRowY` still reaches the current catch, with cleanup already done. The finally must not throw. It won't, because by then the three variables always hold valid objects.

A test should repaint the marker many times in the normal state, the pressed state and the modification-requested state, and check that the process GDI object count stays flat. It should also force an exception inside the drawing body and check that the handles are still released. Visual output should match pixel for pixel, including the alpha-100 colours on the dragged copy.